After a restart, a saved point-cloud colour choice does not come back. Both a fixed multicolour preset and a custom gradient are affected. The settings are saved, but the point materials and colour widgets return to defaults instead of the saved palette. Users expect the colour mode, preset or gradient they picked to survive a reload, like their other settings already do.

The scene builder creates components in the order of SceneComponents, and that order also sets the scene's Awake/Start order. Today Global sits right after GlobalRef, with ColorManager and UIHandlers much later in the list. Global.Start applies SysConfig's saved values to the widgets and materials. That probably means it runs before ColorManager and UIHandlers have loaded their own saved values, and their later loading then overwrites or ignores what Global applied. Reordering is the least invasive fix. I move ColorManager and UIHandlers ahead of Global and keep the rest of the order as it is, rather than adding deferred hooks or re-applying colours later. I also extend the doc comment so it says the list now covers Start as well as Awake, and why the order matters. Whether MeshesManager or others depend on ColorManager coming after them still needs a look.

The restart test should save a fixed-multicolour preset and check pcTextureIdx and the _RainbowTex texture after ReloadApp. It should then do the same for a custom gradient, checking the selectors, DefaultCustomGradientIndex, the custom texture and _CustomColorID. Finally it should reset the selectors so later tests are not affected.